The instruments code still uses the old names for URL types and exchanges. It calls UrlType.GetKindTypeUrl and Exchange_F.Null, and those names no longer match the renamed enums that the rest of the service layer now uses. The kind-type cache and the home security-type lookup need to build again and keep their current behaviour.

InitCache fetches its source string by resolving UrlType.GetKindTypeUrl through HttpEndpoints. GetHomeSecurityTypeStr calls CodeDBManager.GetCodeModel with Exchange_F.Null to mean "no specific exchange". The UrlType and Exchange_F enums are being renamed across the project. Elsewhere, GetCodeInfo becomes AllCodeInofUrl, SS and SZ become SSE and SZSE, and CodeDBManager.GetCodeModel now treats Exchange_F.NONE as the "fall back to code-only lookup" sentinel. The old names here are probably gone, so this file stops compiling. Worse, any leftover value that is not NONE would skip that fallback.

I map GetKindTypeUrl to CMEKindTypeUrl, since that is the kind-type endpoint in the new naming. Exchange_F.Null becomes NONE. I don't add an alias for the old name, because it would keep two sentinels alive. The rest of the project still needs a search for leftover references to the old members. A test should check that GetHomeSecurityTypeStr still resolves a code with no exchange through the code-only path, and that InitCache resolves a non-empty endpoint.